The IDE keeps the user's preferences in a file named preferences.json in the user folder. That name should be local_settings.json, both when the IDE reads it at startup and when it saves. Then settings saved under the expected name actually load.

Every test that seeds this file under the old name has to follow. Otherwise its setup, such as turning the code editor on, quietly does nothing.

The file name is hardcoded in several places. The shell's startup load uses it, DoPreferencesLoad uses it, and PreferencesManager.Save uses it when relocating into IDE.UserFolder. I'm renaming it to local_settings.json in all three. I'm not making the name configurable, because nothing asks for that. I'm also not keeping a fallback to preferences.json. Probably other places name the file too, and those still need a look.

The tests write this file directly before running the program. In this one, VisualEditorTests enables "cloud.Code Editor 2.Enabled" so that :edit scr_blocks opens the code editor. If the file stayed preferences.json, the setting would never load and the test would fail for the wrong reason. So here I'm only changing the name the test writes, and doing the same in the other fixtures and in the assertions that read the saved file back. A test should pin down that a setting written to local_settings.json shows up in the IDE and that saving writes back to that same file.